Each level test builds its own throwaway copy of a level and registers it under a made-up name. The pairs test, for example, puts its card level under "Level3". The real build only knows Level0, so these tests check hand-assembled scenes rather than the levels players open. Every level should be part of the build in its normal place, and the tests should open those real scenes, so that what they verify is what ships.

Right now PairLevelTests has a private PairLevel method. It calls Scenes.LevelFrame, adds GameLogicFindPair and wires its score, multi, timer bar, scope, text panel, black, canvas and end-game pieces. It then lays out twelve cards, two "Key" and ten "Cup", with every second one named "-copy". The test opens this through OpenLevel("Level3", PairLevel). The scene registration only adds Premenu, MainMenu, Level0 and LoadScreen, so this level exists only inside the test. DifferenceTests does the same thing with its own difference level.

I'm moving level construction into the shared Scenes class, now a partial class. It registers Level0..Level12 at build indices 2..14, and the load screen moves to 15. Level(n) picks the kind from n % 5, and 1 means pairs. The pairs test then only has to open a build index through OpenScene. The mapping needs care: the first pair level is Level1, at build index 3. The old name "Level3" would now be a difference level, so the number to pass is the index, not the old name. With the builder gone, the test no longer needs the Example namespace and can drop that using. I still need to check that the shared PairLevel lays out the same cards, because the existing assertion "5 pairs of Cup" and the scoring and countdown checks depend on them. The test should keep pinning that a pair scores only once, that the word panel counts down, and that the level ends when the pairs are gone.